Two store tests in the same class reuse the same names. Both create an other player called "fay", and the role names "asker" and "payer" are generic enough that other tests may also use them. If the fake server keeps roles, friendships or inventory between tests, what one test leaves behind can change the starting state of another. A friendship made in the add-friend test could then affect the ask-for-goods payment test, and the result would depend on which test runs first. Each test should use names that belong to it alone, so it starts clean whatever the order.

The test that adds a friend logs in as "asker", has an other player "fay" send an add-friend request, confirms it, and waits until `FriendManager.instance.isFriend(fay.RoleId)` is true. The payment test logs in as "payer" and creates another "fay". That "fay" sends an ask-for request for item 2001. The test then checks that the `AskForPanel` shows "fay" as the target name and that the `PDBGiveReq` goes to `fay.RoleId` with `GiveType.enmGiveType_Askfor`. Both tests call `fay.Leave()` in their `finally`, but I can't tell from here whether leaving also clears friendships, pending requests or the role record on the server side.

The likely source of trouble is that `ZoneListener.OtherPlayer` and `server.EnterWorldMap` look players and roles up by name. Leftover state then follows the name from one test to the next. If the server keeps "fay" as a friend of some role, or a role named "payer" keeps the items or money from an earlier run, the ask-for panel may not behave the same way. The money check that waits for "50" and the two clicks on Pay depend on what the role holds. So the behaviour would depend on test order, which is the kind of flakiness I want to remove.

I could instead add cleanup that resets the server between tests, or clear friendships in `Dispose`. That touches shared infrastructure, though, and I would have to go through every kind of state the fake server keeps. Giving each test its own names is local and cheap, and it makes each test's intent clear. I'll rename the payment test's other player to "finn" and its role to "askedpayer". I'll rename the friend test's role to "cartasker", while that test keeps "fay". Inside the payment test, every use of the session needs to move to the new variable: the send, the asker ID, the giveeID assertion and the `Leave` in `finally`. The expected target name has to become "finn" as well. I still need to check the rest of the class and nearby test files so the new names don't collide with anything else.

The tests themselves should still pin down the same behaviour as before. The friend test still has to show that confirming the dialog makes the requester a friend. The payment test still has to show that the panel names the asker, shows the price, and sends an ask-for give to the asker once the role can pay. It should now do that from a clean role and player.